Several methods in the catalog provider that walk Active Directory name their loop variable `of` when iterating the layers returned by CreateActiveDirectoryLayers. The name says nothing about what the variable holds. It also reads like a stray keyword fragment inside expressions such as `of.AllGroups` and `of.DefaultSMTPDomain`, which makes the group- and user-enumeration code harder to read and review. The variable should get a descriptive name that makes clear it is an Active Directory layer. The change must not alter behaviour, logging or disposal.

Right now GetAllGroupItems and the user-enumeration method below it both loop over the result of CreateActiveDirectoryLayers with a variable called `of`. Each iteration wraps it in a using block so the layer is disposed. The methods then reach through it to the search helpers: AllGroups, AllUsersInGroup, AllMailEnabledUsersInGroup, AllUsers and AllMailEnabledUsers. They also read DefaultSMTPDomain to build the log message about which domain decides the mailbox. The code works. The problem is only that `of` hides what the object is. With nested usings and a ternary choosing the search, a reader has to stop and work out what `of` refers to.

The obvious fix is to rename the loop variable in each method to something that matches what the collection is already called. The second method stores the layers in a local named `adLayers`, so `adLayer` is the natural singular and lines up with the existing naming. I considered deeper tidying, such as pulling the duplicated "Default SMTP domain" log call into a helper or merging the two nearly identical branches. That would change the structure, and this task is about clarity, not refactoring. I'll keep it to a pure rename so review stays trivial.

I have to catch every use inside each loop body. In GetAllGroupItems that means the foreach declaration, the using, and the AllGroups access. In the user method it means the declaration, the using, both ternaries choosing the ADSearch, and both DefaultSMTPDomain log lines, one in the group branch and one in the non-group branch. Missing any of these is a compile error, not a silent bug, so the compiler backs me up. I also need to make sure `adLayer` doesn't clash with an existing local or field in those scopes. The second method already has `adLayers` (plural), and that is distinct. Other methods in the file may also use `of`; those still need a look, but I'm limiting this to the loops I'm touching.

Edge cases are minimal because semantics don't change. The using statements still dispose each layer at the end of its iteration. The ternaries on _SyncUsersWithNoMailbox and SyncContactsOnly pick the same searches. Log text is unchanged because only the interpolated expression's variable name changes, not its value.

For verification, a successful build is the main check. Beyond that, any existing tests that run GetAllGroupItems or the user sync against a fake layer should pass unchanged: the same groups and users returned, and the same logged SMTP domain string.